The admin pages no longer agree on the names of the shared enum members. Some use MethodType.Get/Post, DataType.Num/Str, PopedomType.Del/Brower and UrlType.Script. Others use different spellings for the same ideas, such as PopedomType.del, UrlType.JsUrl, DataTable_Action.Modify and TemplateAttribute.NotNull. With the shared definitions settled on one vocabulary, the English "other class" edit page has to use those names so it builds again. Its behaviour must not change: the same query and form fields are read, the same permissions are checked, and the same delete, update and message calls happen.

This page, EnAdminEditOtherClass, reads EnOtherClassID and CMD from the query string through Common.sink. On a delete command it recursively removes child classes in DeleteCat, then deletes the class itself and shows a message box. BindButton builds a script-driven delete button and a back button. The save handler reads four posted fields, marks the entity for editing and saves it. Every one of these steps names a member of a shared enum, and the names it uses are the short or misspelled forms: MethodType.Get and Post, DataType.Num and Str, DataTable_Action.Del and Edit, PopedomType.Del and Brower, UrlType.Script, and Icon_Type.Hand.

The sibling pages use different names for the same concepts. The Down page uses PopedomType.del, PopedomType.edit, UrlType.JsUrl and Icon_Type.OK. The Products page uses DataType.DataInt, DataTable_Action.Modify, PopedomType.List and TemplateAttribute values. Once the shared enums settle on one set of descriptive names, none of these pages compile until they are brought in line. That is the whole cause here. Nothing about the page's logic is wrong.

The mapping I'm applying is mechanical:
- Get becomes QueryString and Post becomes Form.
- Num becomes Int32 and Str becomes String.
- DataTable_Action.Del becomes Delete and Edit becomes Update.
- PopedomType.Del becomes Delete and Brower becomes Browse.
- UrlType.Script becomes JavaScript.

Icon_Type.Hand becomes Icon_Type.Error. I'm treating these as the same icon, the way Hand and Error are aliases in the usual message-box icon set, so the page keeps showing what it showed before. Whether a success message should carry that icon at all is a separate question that probably deserves its own look. I won't quietly change it inside a rename.

One alternative the neighbouring Products page suggests is to replace the bare 1 and 0 "required" arguments to Common.sink with casts from a DataRequired enum. I'm leaving the integer literals as they are in this file, as the Down page also keeps them. That keeps this edit to the renamed members only and avoids changing arguments whose meaning I haven't confirmed. The lengths 255, 50 and 500 and the field-to-property pairings also stay exactly as they are.

The edge cases are mostly about preserving semantics rather than spelling:
- Whatever DataTable_Action.Delete, Update and PopedomType.Delete resolve to has to be the value that RUD_EnOtherClassEntity and CheckCurrentRole expect for those operations. If the shared enum kept the old underlying numbers under new names, this is pure renaming. If the numbering was changed too, stored permission data might need a check.
- The recursive DeleteCat and its role check on "LJ0017" keep the same structure. Only the PopedomType member they name changes.
- The DelData script URL and the redirect back to EnAdminOtherClass.aspx stay the same.

Beyond this file, every other page that references the old member names has to be updated in the same pass, or the project won't build. The Products, Down and Photo pages are already part of that set, and there are likely more under the zh and en areas. The enum definitions themselves also need to be confirmed to expose exactly the names used here.

For testing, a successful build is the first signal. Beyond that, I'd pin down a few things:
- Requesting the page with an EnOtherClassID still loads that class.
- Saving posted values updates the name, template path, keywords and description.
- A Delete command removes the class and its descendants, then redirects to EnAdminOtherClass.aspx.
- A user without delete rights for LJ0017 is still refused.